A LinesCountBar whose title contains explicit line breaks is sized too small. The height is rescaled by the number of newline characters, not by the number of lines, so a two-line title gets the height of one line. The bar should size to the real count of explicit lines, and a trailing newline should not add a line.

Right now `linesCount` is the count of '\n' characters in `titleLabel.Text`. For a LinesCountBar with `linesCount > 0`, the code takes the measured height from `MeasureFormattedStringHeight`, divides it by the wrapped line count from `MeasureStringGetLineCount`, and multiplies by `linesCount`. The comment's own example shows the bug: 60 measured over 3 wrapped lines with one newline gives 20, which is one line, while the title has two. This is an off-by-one, because newlines separate lines and are not lines themselves.

I'll count lines as newlines plus one, after trimming trailing '\n' so that "a\nb\n" and "a\nb" both give 2. Changing the count moves the zero case, since a title with no newline now gives 1. So the guard can't stay `linesCount > 0`, or it would rescale single-line wrapped titles too. I'll test `title` for '\n' directly instead, which keeps the set of titles that get rescaled the same as today. An empty title still gives 0, but the guard skips it. A title made only of newlines trims to empty and gives 1; it still enters the rescale branch, the same as before. Tests should pin down the two-line case (60/3 lines ×2 = 40), the trailing-newline case, and a wrapped title with no newline keeping its measured height.